The motion-detection grid for Elrevex devices does not round-trip reliably. Each call to UpdatePolygons leaves the stored cells in unrotated form, although loading polygons leaves them rotated, so successive calls disagree about orientation. Loading polygons into the cell selection can skip or miss cells along a row, and each row's scan may restart from the wrong x position. Polygons built from the motion buffer also include the first grid cell even when it is not selected. Converting between grid and polygons in either direction, any number of times, should give the same selection.

UpdatePolygons undoes rotation on the stored cells first, copies them into the caller's buffer, and builds polygons with SetCoordinates. It never puts the rotation back. The polygon-loading routine ends with ChangeCoordinatesOnRotation, and its own comment says this leaves the cells rotated, "the inverse of what UpdatePolygons expects on entry." So the stored orientation depends on which call ran last, and a second UpdatePolygons un-rotates cells that are already unrotated. The fix is to call ChangeCoordinatesOnRotation again right after SetCoordinates, so the cells stay rotated at rest. I prefer this to dropping the rotation at the end of the loader, because the loader already leaves them rotated and only UpdatePolygons breaks that. I will update both comments to say cells stay rotated at rest. This assumes ChangeCoordinatesOnRotation reverses the undo at the top of UpdatePolygons; that still needs a look.

In the loader's inner loop, x advances by CalculateWidthFromResolution only inside the `_selectedCells.Count < _col * _row` branch. Once that count is reached, x stops moving for the rest of that inner loop, which probably means it keeps re-testing the same spot or never reaches its end condition. I will move the step out of the branch so it runs on every pass. After each row, x resets to allPolygonCoordinates[i][6]. I will use element [0], probably the x the row scan starts from, since the reset should return to the row's starting column. The loop's starting value and coordinate layout still need checking to confirm that.

In the grid-to-polygon pass, a run position of 1 is always rewritten to 0 before AddRange. That pulls cell 0 into the range even when it is not set. I will apply the rewrite only when motionScope[0] is 1 or 49, which accepts both a raw 1 and the character '1', since the buffer seems to carry either. It goes in both branches that do this rewrite.

Tests should check that two UpdatePolygons calls in a row give identical polygons and buffer contents, with and without rotation. A full row of selected cells should load completely, and the selection should survive a grid-to-polygons-to-grid round trip. Check one grid with cell 0 cleared but cell 1 set, and another with both set, in both the 1 and '1' encodings.